The version-selection dialog's footer checkbox ("don't ask again") has its meaning reversed. It starts ticked, and a ticked box keeps the prompt on instead of turning it off. Ticking "don't ask again" and picking a version should stop the launcher from asking next time.

Right now CreateTaskDialog sets FooterCheckBoxChecked to true, with the footer text taken from Resources.VersionSelectorAsk. When the user confirms with Ok, the code copies the checkbox state straight into Settings.Default.AskForVersion. The text reads as an opt-out, so a ticked box should switch the prompt off, but here a tick stores true and the dialog keeps appearing. Because the box starts ticked, a user who changes nothing also keeps getting the prompt. I invert the value when saving, so AskForVersion becomes the negation of the box's state. I also make the box start unticked, so accepting the defaults keeps asking. Both edits are needed: changing only one would leave the default behaviour confusing.

Cancel still saves nothing, and an empty version list still gives a dialog that can only return false. I should check that the resource text really reads as "don't ask again". A test should set AskForVersion to true, open a model, tick the checkbox, click the 4.5 version button, and then assert that the file opens in that host and that AskForVersion is now false.